The XML config helpers and the DataContract serialization helpers put values into local variables that are used once and then returned or passed on. This makes short methods harder to read. Tidy these methods without changing what any of them returns or accepts.

The string overload of ConfigFromXML encodes its input to a UTF-8 byte array, stores it in a local, and passes it to the byte overload. The byte overload deserializes into a local named Dict and returns it. The text-returning method builds a StreamReader in a local only to call ReadToEnd on it. The DataContract Serialize and Deserialize helpers follow the same pattern with objType and obj. None of these locals is read twice, so I can inline each one at its single use. Evaluation order and the objects created stay the same.

This is purely cosmetic. I am not changing how the streams are built or disposed, or resetting position differently, because that would change behaviour and belongs in a separate change. Tests should pin the current results: ConfigFromXML from a string and from the matching UTF-8 bytes give equivalent ConfigItem trees, the serialized text is unchanged, and a DataContract round trip gives back an equal object.